Some CMTX files fail to import or come in wrong. An END card closing the file, or lines holding only spaces or tabs, make the import fail. A site written "Na 12" is read as "Na1", so it clashes with "Na 1". These files should import, with labels kept in full.

Today the card loop checks the raw line length before trimming. A line of three or more blanks passes that check, trims to almost nothing, and then hits Substring(0, 4), which throws. A bare "END" throws in the same spot, and the existing comment admits it. Import catches the exception and the file is lost. I'll take the trimmed string from ToUTF8(true) first and test its length. I'll also pad it to four characters before the switch, so "END" matches the "END " case. The atom reader and the reader after it use the same raw-length skip, so they need the same reordering.

Even when it matches, the "END " case still calls ReadAtoms. With no atoms after the card, that probably returns false and aborts the import. I'll split END from ATOM and accept the card when HasAsymmetricUnit is already true. I'll keep END able to start an atom block, as it does now.

For the label, I'll append the whole numeric token instead of only its first digit, so "Na 12" gives "Na12". The test should cover blank lines in several places, "Na 1" next to "Na 12", UISO values matched to each label, a trailing END, and a successful import.